The menu camera slides in the style-item menu, and in the other menus, move at different speeds on different machines because the easing is tied to frame rate. The slide should take the same time at any frame rate and should feel snappy.

MovingMenu eases the camera's x toward targetX with Mathf.SmoothDamp. It uses a 1.2 s smooth time, a 15 units/s cap, and a fixed 0.2 delta instead of the real frame time. With the delta fixed per call, the camera advances the same amount each frame, so at higher frame rates the slide finishes sooner in wall-clock time. The fix is to pass Time.deltaTime. A larger fixed constant would only make the slide fast on one frame rate.

Once the real delta is used, 1.2 s with a 15 cap would feel sluggish. I am moving to a 0.2 s smooth time and a 90 units/s cap to keep the slide quick. The 0.1-unit snap that ends the move and enables the style camera stays as it is. The same easing sits in the settings, about, tutorial and style menus, so those need the same values to stay consistent. A test should check that the slide length in seconds is roughly the same at 30 and 120 fps, and that the snap still fires.